The supporting striker AI moves oddly when a teammate has the ball. Its run ahead towards the opponent goal is offset upward, off the ground, instead of along the pitch. Its repositioning timers never vary their base part. After it hands off to the cross-and-shoot behaviour, the old state keeps changing its timing. Its check for a clear line to goal tests one post outside the goal mouth instead of just inside it. The coach's suggested pass opening is ignored. Support runs should stay on the ground, vary over time, and respect the coach and the state switch.

When our team has the ball, SupportStriker builds a point ahead by taking the opponent goal's position and adding `new Vector3(0f, 20f*direction, 0f)`. The pitch lies in x and z, with y pointing up, so this lifts the target 20 units into the air rather than moving it along the pitch. The x and z jitter added afterwards cannot correct that. I am moving the offset onto z as `-20f*direction`. The sign comes from how `direction` is set a few lines above, against which way the goals face along z. I still need to confirm that pairing in the scene so the point lands in front of the goal and not behind it.

Every `nextPositionUpdate` here uses `Random.Range(1,2)`. That is Unity's integer overload, whose upper bound is exclusive, so it always returns 1. Only the spread term ever varies the timer. Switching to `Random.Range(1f,2f)` gives the intended 1-to-2 second base. The same integer pattern appears in RandomWanderState, SupportStrikerAsDefender and ScrambleForBall, including `Range(0,1)`, which always returns 0. Those should change with this one so the states behave alike.

In the branch that asks the ball owner to pass and then calls `ai.SwitchState(new ReceiveCrossAndShoot(),true)`, execution falls through and sets `nextPositionUpdate` for a state that is already gone. A `return` right after the switch fixes that. The other states that switch and carry on need the same return. In the goal-visibility check, `leftPoint` moves out by half the goal width plus 0.1, while `rightPoint` moves in by half the width minus 0.1. The left post therefore sits just outside the goal mouth, and the lines tested are lopsided. Both should be inset by 0.1. ReceiveCrossAndShoot builds the same left post and needs the same fix.

The helper that picks a new position asks the coach for `GetNearestPassOpening`. When the answer differs from our own position, it writes that answer into `ai.desiredPosition` and then keeps going. Its return value is what the caller assigns to `ai.desiredPosition`, so the coach's choice is probably overwritten every time. Returning the suggestion directly lets the caller's single assignment stand. Returning our current position would cover the case where the coach has no opening, but that already falls through to the random logic, which I keep.

A test should pin down that after a support run starts, the desired position's y stays close to the ground while its z is pulled towards the opponent goal. It should check that repeated repositioning timers take more than one base value, and that the state is ReceiveCrossAndShoot once a pass is agreed. A check that the coach's pass opening becomes the desired position when one exists would guard the last fix.